The shell no longer matches the enums it uses. It refers to members of RuleSetOverride and DocumentFileFormat by names that the current definitions do not carry, so it probably no longer builds. The same is true of several other enums used elsewhere in the shell and the style editor.

The shell should use the current member names and behave exactly as before. The bibliography, in-text and footnote format buttons should still set and clear an entry's override the same way. Word, Writer and RTF documents should still get their usual tree icons.

In this file, each of the three format buttons (FormatBibCit, FormatTextCit, FormatFootCit) is compared with a broken code entry's RuleSetOverride. If the button is checked and the override is not already that button's value, the code sets the value and marks textChanged. If the button is unchecked and the override still holds that button's value, the code resets it to RuleSetOverride.None and marks textChanged. Further down, a switch on document.FileFormat picks the left image for a document node. Both Word formats get Resources.Word and the OpenDocument format gets Resources.Writer. RTF and anything unrecognised fall through to Resources.RtfDocument.

The code still uses RuleSetOverride.Bibliography, InText and Footnote, and DocumentFileFormat.WordDocx, WordDoc, OdtDocument and RtfDocument. The enums now expose Bibcit, Textcit and Footcit, and Docx, Doc, Odt and Rtf, so these references no longer resolve. I am only changing names. The comparisons, the reset to None, the textChanged bookkeeping and the shared Word case all stay as they are.

I could add the old names back to the enums as aliases, or route through a mapping helper. Either would leave two spellings for the same value, and the library enums are probably not mine to bend. Switching each use to the current name keeps a single vocabulary. It also lets the compiler find every stale spot.

The edge cases are the ones the logic already handles, and they must survive the rename. First, the three buttons share one override value, so at most one is checked. Second, unchecking a button resets to None only if the override is that button's own value; a value set through another button is left alone. Third, the RTF case must stay grouped with default, so unknown formats keep the RTF icon. One open question: entries or documents may store these enum values by name somewhere, such as in serialized data or a settings file. I still need to check whether the rename affects that.

Other places need the same treatment. The toolbar sync code that sets each button's Checked state from entry.RuleSetOverride must use the new member names. The style editor's switches on ReferenceSortingDomain need the new names, as do the settings dialog's uses of CitationStyleListFormat, CitationStyleSortOption and AmbiguityResolving. In the dialog, the composite-citation case that checks the author/year/title radio button changes from CitationStyleSortOption.None to AuthorYearTitle. That is more than a spelling change, so I want to confirm it maps to the same meaning.

Tests should cover four things. Checking each button sets the matching override and flags textChanged. Unchecking resets to None only when the override matches that button. Re-checking a button whose value is already set does not flag a change. Each file format produces the expected icon, with unknown formats falling back to the RTF one.